The test suite has copies of the same "make a fresh temp data folder" helper in several test classes. The host tests also reach into things that are not host glue. The analytics test buys a heart through the in-game prompt, and the back-button test also checks the ordinary quit dialog for other channels. Meanwhile the carrier-billing test checks the coin count in memory but never checks that the purchase is saved. I want one shared way to get a fresh data folder, and host tests that cover only the host. The billing test should also prove that bought coins are stored, because a purchase that is lost on restart is a real loss to the player.

Right now HostTests has its own static NewData that builds a path under the temp folder from a "psa-" prefix and a fresh GUID. The online tests have the same thing as NewFolder, and the program-start test inlines the same expression. Three copies of one rule will drift. Run is the object most tests already construct, so a static Run.NewData is the natural single home. Each caller then passes Run.NewData() into Options.data, or on the command line for the process test. Once the copies are gone, the System.IO import in the online tests has no remaining use and can go.

The carrier-billing test calls AlvaraHelper.Instance.PurchaseCallBack with the 2-yuan coin item and asserts that coins rose by 30. Nothing checks that this reaches storage. I'll read PlayerPrefs "PopStarArcade/PSAItem" right after the callback and assert it contains the Coin key followed by the current coin count. The item data sits inside that pref as an escaped JSON string, so the match has to include the backslash-escaped quotes around Coin. I build it from the live coins value rather than a literal, so the test stays correct if the starting coins or the pack size change.

TheGamesAnalyticsReachTalkingDataAndAFailingCallIsOnlyLogged currently zeroes heartItem.itemCount and clicks Yes on the heart prompt. It then checks the 使用物品/购买爱心 event and the OnUse call. That covers item logic and the heart prompt, not the host. I'll drop the zeroing and those two asserts and just click Play. With a fresh data folder the hearts are probably not empty, so no prompt should appear. That also holds for the later Play inside the redirected-console block, whose "click Yes" must go too. Otherwise the test clicks a button that isn't there. I still need to confirm that a fresh save really has enough hearts for both plays. The OnBegin(关卡_1) and OnFailed(关卡_1, 返回主菜单) checks stay as they are.

The back-button test covers two cases: zy001 exiting through onGameExit and finishGameExit, and a default Run that shows the Dialog Common quit dialog. The second case is menu behaviour, not host glue. I'll keep only the zy001 path and rename the test to BackOnTheMenuExitsThroughTheHostForZy001 so the name matches what it asserts. If the non-zy001 dialog is not covered by a menu test somewhere, I'll need to add it there rather than lose it.

The same tidying touches other test classes. The manager boot-and-survive test and the quality-level persistence half are dropped from the program tests. The quality test also gets wrapped in a using block so its Run is disposed. The localised login-failure message check is dropped from the online test, which is renamed to match. Before removing each of these, I still have to check whether its coverage exists elsewhere.

What the tests should pin down after this: a purchase callback both raises coins by 30 and writes the new count into the saved item pref. The analytics path still reports OnStart with the channel, SetAccountType, OnBegin and OnFailed. The zy001 back press goes to the host without showing a dialog and ends the game with OnEnd. Every test that needs isolated data gets it from the one shared helper.